In the BUT_NEXT branch of the switch-release handler, the button about to be released sits in a local named `button1`, which says nothing about its role. Give it a name that says it is the button the `next` index points to. Behaviour must not change.

In the BUT_NEXT case, the handler takes the control at index `next` from the first container on the selected tab and keeps it in a local called `button1`. Then it moves `next` forward modulo that container's control count, so the index wraps around. Last, it calls Up() on the button it fetched. The comment already says the button is taken before the index moves. That ordering matters: it means the button released is the one the old `next` value pointed to. The name `button1` hides this and reads like a leftover placeholder. Calling it `nextButton` ties it to the `next` index and to the BUT_NEXT case.

This is only a rename inside one case block, and the local is used in just two places, so nothing else needs to change. The fetch-then-advance order stays as it is, and so do the wrap-around arithmetic and the surrounding try/catch. While I am in the block I could also fix the odd indentation of the Up() call, but I am leaving it alone to keep the edit narrow. There is no behaviour to test. At most, an existing check that the buttons cycle 0,1,2,3,0 should still pass.